The helpdesk report widget misbehaves on dashboards. Its refresh script builds the report request from a sort value that nothing in that script declares, so the request can fail or go out without the user's chosen order. Also, each widget's table head carries the same fixed id, so when several report widgets share a page, column names can land in the wrong widget. Each widget should request its data sorted by the header column the user marked, ascending or descending, and fill only its own table head.

The script the widget emits builds a ReportJson.aspx request with hd=1, the selected det and top, HDReportWidget=true and page=1, then appends `sort` before posting the search. Nothing in that generated block assigns or declares `sort`. Unless some other script defines it globally, which I still need to check, the browser throws a ReferenceError and the post never happens. At best it sends whatever unrelated value happens to be there. The widget's markup also has `<thead id="reptablehead">` with no suffix, even though the wrapper and the table already get TabControlID. With two widgets on one page the id is duplicated, and any lookup by that id finds only one of them.

Just before the url is built, I'll declare `sort` as an empty string. Then I'll walk the th cells in the first row of the `#fixedhead` + TabControlID thead. A cell with the sorting_asc class gives "&sort=N&order=asc", and sorting_desc gives "&order=desc". N is the 1-based index of the cell, counted from 1 as the comment says. If no header is marked, `sort` stays empty and the request is unchanged apart from no longer failing. I read the state from the header classes, not from a separate variable, because the click handler already marks the header that way. I'm assuming the server numbers columns from 1 too, which still needs checking. I'll suffix the thead id with TabControlID and update the matching CSS selector so the fixed layout and background still apply. Any other code that looks up "reptablehead" by its bare id probably needs the same suffix, and I need to look for it.

The test should check that the rendered body declares `var sort = "";` and contains the thead id suffixed with the widget's TabControlID, which is `reptablehead11` for the fixture.